Every place that assigns a property's display group has to cast LorsaRa.Common.Metadata.Group to IMetadataKey<string, object> before it can use the indexer. The other metadata keys, such as Name, IsReadOnly and IsReadOnlyValue, are indexed directly. The cast is noise, hides the type, and has been copied into many specification static constructors. Group should be settable directly, in the same way as the other keys, across the product specifications.

In the Specification static constructor, the group for HeaterProperty, FilterProperty, ManipulationSpacePositionProperty and OrientationProperty is set with ((IMetadataKey<string, object>)LorsaRa.Common.Metadata.Group)[…] = Group_Settings. Name, IsReadOnlyValueAccess, IsReadOnlyValue and IsReadOnly are indexed directly on the neighbouring lines. The cast exists only because Group could not be indexed with a string value without it, probably because its declared type is a more general key. Once Group exposes the string indexer directly, the cast is redundant. I'd rather fix that once at the declaration than keep casting at each call site. I could wrap the cast in a helper, but that just moves the noise, and the other keys already set the direct pattern.

The assigned values stay the same: LorsaRa.Common.Properties.Resources.Group_Settings for the same four properties. The Filter read-only flags and the Heater and Filter names are untouched. The same cleanup applies in the other specifications I know use the cast: the damper PressureState, the recuperator roof and HasBypass properties, and the DirectEvaporatorIsReversible property. Any remaining casts elsewhere in the project still need a search. A direct index on Group must resolve to the string-typed indexer rather than some other overload, or values could be stored differently. A test should set a group through the direct form and read back Group_Settings for, say, FilterProperty.Metadata, matching what the cast form produced.